When a grid row runs a rule that takes a single parameter, such as OpenSerialLotPartInfo(object StkKey), the rule is called with no arguments, so the row's value never reaches it. The rule should receive the value from the selected row's cell whose column matches the parameter's name. Without that, opening part info from a grid row cannot work.

Today the run path posts the control values, sets applet.VContext.SourceID, and then calls Invoke(applet, rule, null) whenever the result succeeded and a rule was given. A rule declared with one parameter therefore gets nothing, even when a grid row triggered it. The fix is to build the argument from the source control. If sourceId names a control whose value is a GridState with at least one selected row, I find a public method on the applet named like the rule with exactly one parameter. I take the first selected row's cell under that parameter's name and pass its value as the only argument. In every other case I still pass null, so rules run by buttons and labels behave as before.

I skip methods whose single parameter is object[], because that shape probably takes a whole argument list rather than one cell. The cell lookup by name probably needs to return null for a missing column. I still have to check what the GridState indexer does in that case. A test should run a one-parameter rule from a grid row and check that the selected row's cell value reaches it.